Tapping a war reward box that is already ready to collect opens the box popup, and the player has to confirm there before the reward comes. A ready box should be collected straight away on tap, while closed or unlocking boxes keep showing the popup as before.

Today OnClickBox in UIRewardBox returns early when m_BoxType is 0. Otherwise it always calls SceneLobby.Inst().BoxOpen with the slot, type, GetState() and level. The popup then handles every state, including 3 (ready), which costs the user an extra confirm step. I'll read GetState() once. When it is 3, I'll call LobbyManager.Inst().Web_ReqOpenBoxWarReward(m_Slot, 0) directly. Any other state still goes to BoxOpen. The second argument of 0 is probably the no-gem, plain-open case, and I still need to check that against how the popup's confirm path calls the same request.

The popup's ready branch is probably dead after this, but I'll leave it alone for now. The class summary needs updating so it no longer lists state 3 as a popup state. The lobby test for collecting a ready box should drop its PopupBoxOpenStart call. It should pin that one tap alone reaches m_RewardScene, empties RewardBox[0] and adds the coins.